Arcs drawn through the Draftsman arc routine often come out wrong. When the end angle normalises to less than the start angle, or the span is more than half a circle, the drawn arc lands on the wrong side of the circle or bulges away from its center. The arc should always lie on the circle around the given center and sweep the requested span in the direction the caller asks for.

Right now, after normalising end_angle into the range 0 to 2π, the method swaps start_angle and end_angle whenever the end is smaller. That swap changes which point the figure starts from, but archDir is left alone, so the sweep runs the opposite way around the circle from what the caller meant. On top of that, IsLargeArc is hard-coded to false, so any span over π is drawn as the short arc between the two end points. The result can be a curve that is not centered on center at all. The angle variable is computed but never used.

Instead of swapping, I will add 2π to end_angle when it is below start_angle. The start point stays where it was and angle becomes the clockwise span, between 0 and 2π. With Y pointing down, Clockwise runs the way the angles grow. So for Clockwise the arc is large when angle exceeds π, and for Counterclockwise the swept part is the remainder, large when angle is below π. Exactly π is ambiguous either way. A zero span makes a degenerate segment and probably deserves a look. Tests should cover a span that crosses 0 in both directions and spans above and below π, and check that the arc's midpoint lies at radius from center.